Switching profiles while a key is selected in the motion inspector can corrupt that key's action in the profile I switch to. If the other profile left different values in the inspector, the refresh saves the key with the wrong modifier. A mouse action can pick up another key's modifier, and a keyboard combo or an advanced profile-switching target can change the same way. Switching profiles should only display the selected key's stored action, never rewrite it. Each profile's mouse, keyboard and profile-switching keys should keep their exact values across repeated switches.

When the active profile changes with a key selected, the controller refreshes the inspector from that key's stored action_data. For keyboard-style combos it calls func_parseKeyboardCombo and then sets `_dropdown_mouse_actions.value` for tokens like "Left Click" and "Right Click". The existing comment says this path assigns `.value` and so fires the dropdown listeners, unlike func_updateInspector, which uses SetValueWithoutNotify. The listener saves the action right away, using whatever the modifier dropdown still holds. That value is probably the previous key's or the previous profile's. So JoystickUp's "LeftShift+Right Click" can be saved back with a different modifier. I'll switch these assignments to SetValueWithoutNotify so the refresh only displays the action. That matches func_updateInspector and avoids guarding inside every handler. The keyboard modifier and key dropdowns, and the modifier-type and target-profile dropdowns in the same refresh, still need a look for the same `.value` pattern.

There is a second issue in the same area. When the active profile's name is written into `_dropdown_target_profile` and `_dropdown_target_profile2`, the code uses `ProfileManager.activeProfileIndex` as the option slot. The target dropdowns probably start with a leading entry that is not a profile, so the slot should be `activeProfileIndex + 1`. Otherwise the wrong option gets renamed, and a saved target of 1 could read as a different profile.

The test should set up three kinds of keys in the first profile: a mouse action with a modifier, a keyboard combo with a modifier, and an advanced profile-switching key with both targets set to 1. It should then create a second profile and give the same keys different values there. Next it switches back and forth with each key selected in turn, including the profile-switching key, whose panel should show `mode_profile` after the switch. Finally it checks the stored first-profile actions: "LeftShift+Right Click", "LeftControl+B", and EN_ADVANCED_PROFILE_SWITCHING with data and data2 both 1.